The field that holds the optional production interface on the Processor partial class has an unreadable name, PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC. That makes every call site hard to follow and review. It should get a descriptive name across all the partial files, with behaviour unchanged.

Processor is split over several partial files. Each of them reaches the production interface through the same field, and its meaningless name hides what it is. The uses include the client disconnect path that unregisters a client, clip change forwarding, action responses, registering clients and getting variants, resetting process status, and the attach/detach logic that swaps the interface and rewires its event handlers. The field can be null, because the interface is optional. So the call sites mix null-conditional calls with explicit null checks, and I keep all of those exactly as they are.

I want a plain rename to _productionServer. That matches the IProductionServer type and the local productionServer variable the attach code already uses. A property wrapper or other restructuring would add risk for no gain. The rename has to reach every partial file, including the ones I am not touching first, or the build breaks. Another field, DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF, is just as unclear, but it stays out of this change. No new test is needed beyond a clean build and the existing suite still passing.